The home page's behaviour beyond sign-in has no test coverage, and the existing signed-in tests can pass or fail depending on timing. The tests return as soon as the welcome line appears, even if favorites or pending orders have not loaded yet. The tests should wait for what they actually check. They should also pin down the rest of the home page: location permission and the closest-restaurant card, the drawer, the basket item, the pre-Android-6 deprecation warning, and back handling under modals, popups and stacked pages. Regressions in these flows should be caught before release.

Today the sign-in helper signs Dana in through IUserService, drives the app until the task completes, then pauses and resumes until "Welcome, Dana" is on screen. The welcome line comes from the user's name, but the recent-orders, favorites and pending-order sections probably arrive from separate loads. So the returned screen can be captured before the text the test asserts on exists. The favorites test and both pending-order tests depend on that race. I'll keep the fixed credentials and let each caller name the text to wait for, defaulting to the welcome line. That way Until stops on the thing being checked. I prefer this to a longer fixed wait or extra pause/resume cycles, which would only make the race less likely.

For location, the activity should ask for fine location when it is created, without starting the location service. After the grant and a first fix near Harbor, it should show the closest restaurant. A second fix farther away must not search again, so the card stays. Tapping it should request order setup in Ordering mode for that restaurant. It should also clear a basket that was already started for another restaurant, which is why the test starts one for 1002 first. A restaurant without online ordering opens its menu if it supports the national menu and its info popup otherwise. I'll run both cases in one loop with a fresh Start each time. If the permission is denied, nothing starts. A later grant should only take effect on the next resume, and closing the activity with back must stop the service.

The drawer should log exactly one MainMenu/Opened event through the analytics dispatcher. A small recording engine is enough here, since transactions and screen hits don't matter. Opening the drawer should move accessibility focus to the first child of MainMenuList. Because the home page sets its own first focus after a delay, the test sleeps for just over a second first, so that focus doesn't overwrite the drawer's. I don't like the sleep, but no hook for that timer is obvious from here. That still needs a look. Tapping the bottom area toggles the version info, and back closes the drawer rather than the activity.

The basket item should appear only while a basket is open and tap through to BasketViewModel. I compare the exact trimmed line so that closing the basket really removes it. Below SDK 23, the deprecation dialog should appear once by itself and record LollipopWarningShown in VersionDeprecationPrefs. It should stay reachable from its menu item afterwards. The SDK level is restored in a finally block, and a final Start confirms the dialog doesn't leak into modern devices.

For back handling, a blocking loading indicator must swallow back and hide MainAppContainer from accessibility with NoHideDescendants. Hiding the indicator returns the container to Auto. A category opened as a popup gets the same treatment, and back closes only the popup. With a page stacked from the menu, the navigation arrow goes back and the drawer stays locked. I read the arrow's label from the screen instead of hard-coding it.

Other files probably need changes for the activity and its view models to behave this way. I'll verify on the emulation side that permission requests, the SDK level and accessibility focus can be faked as these tests expect. The tests should pin down observable results only: the request strings, the logged events, the accessibility flags and the visible lines.